The string and vector helpers in Module1 have opaque names like cgk, gtm, cxa and cxc, so callers and doc comments are hard to follow. Give them names that say what they do, so that the string-construction paths and the comments that refer to them read clearly.

In this file, the string-copy routine that takes a source string, an offset and a count first sets capacity 15, size 0 and a zero terminator. It then hands off to cgk, and its summary names cgk as well. Nearby, gtn just forwards to gtm. The cgk overloads all assign text into a string, from a C string alone, from a pointer with a count, from another string with an offset and count, from a count and a character, or from an iterator pair. Naming them AssignString fits all five. The constructor overloads reset the string to empty before assigning, so they become ConstructString rather than CopyConstructString. gtm probably does a move-assignment and becomes MoveAssignString.

This is a rename only and no behaviour changes. The hard part is consistency. Every overload and every call site across the partial class has to move together, or overload resolution fails at build time. Doc comments that mention cgk or cxc need updating too. The project building cleanly is the main check, along with existing tests still passing.